Granting several free nommies of one level (gold crates on the game board, purchased gifts in the store) is written out twice, in GameBoard and ControllerIAP. Each copy has its own loop that stops once the merge board is full, and the two already differ in how they stop and report. The merge board should own this behaviour: place up to the requested number while free slots last, and tell the caller how many went down. Each caller then only decides how to report any shortfall.

Today GameBoard loops `count` times, checks `IsThereFreeMergeSlot`, and calls `ShopRewardNom(level)`. When the board fills it logs how many crates were not given and returns early. ControllerIAP runs almost the same loop, but it breaks out, keeps a `placed` counter, and logs "placed: x/count" afterwards. Each place that grants several nommies rewrites this loop. I am moving it into MergeManager as one public method. The method takes a level and a count, keeps placing while `placed < count` and a slot is free, and returns `placed`. GameBoard then compares the returned value with `count` and logs the same shortfall warning. ControllerIAP just uses the returned value in its existing logging and shortfall branch.

While I am in MergeManager, I am also dropping the private `OnNommieLevelPlaced` wrapper. Its three callers (the merge, the slot placement, and board loading) call `ControllerLevel.SetHighestMonsterIndexSeen(level)` directly instead. The wrapper only made the call when `level > ControllerLevel._pHighestMonsterIndexSeen`, and it logged "New highest nommie level seen". Before removing it I need to confirm that `SetHighestMonsterIndexSeen` itself only ever raises the value. Otherwise, placing a low-level gift or loading a board full of low levels would lower the highest seen level. That in turn would shift the crate and gift levels the two callers derive from it. The "new highest" log line goes away with the wrapper. Whether a similar log belongs inside ControllerLevel still needs a look.

Edge cases for tests: a count of zero places nothing, a full board returns 0, and a board with fewer free slots than `count` returns exactly the number of free slots. Each placed nommie should go through `ShopRewardNom`, so the board is saved and actors are created just as they were before. A test should also check that placing a level below the highest seen leaves `_pHighestMonsterIndexSeen` unchanged.